The local-file loading code names its FileInfo variable getFileLength, which reads like a method and hides that it is just the file's info object. The progress calculation also casts both sides of each division to float when only one cast is needed. Tidy both for readability without changing how the player loads files or reports progress.

When loading a local path, the code builds a FileInfo called getFileLength. It then reads that object's Length three times: for inStreamLength, for inStreamPosition (which equals the length, so buffer progress reads 1), and as the length passed to Bass.BASS_StreamCreateFile. The name suggests an action, not an object, so I'm renaming it to fileInfo and updating all three uses. Nothing else in that method needs to change.

In the progress code, bufferProgress and playProgress cast both numerator and denominator to float. With the numerator already cast, C# promotes the integer divisor to float on its own. Dropping the second cast therefore leaves float division in place. The comment's promise still holds: a zero length gives NaN or infinity rather than throwing on the timer thread. This probably assumes inStreamLength and GetChannelLength() return integer types, which is worth confirming. Neither edit should change behaviour. A test should check that a local file still reports buffer progress of 1, and that a zero channel length still returns NaN or infinity without an exception.